The minimum-weigh settings in the tolerance profile code expose public properties with misspelled names: `CertivicateId`, `SmalestNetWeightValue` and `SmalestNetWeightUnit`. These names appear on the GUI min-weigh data class and on the tolerance profile itself. Anyone writing against them has to reproduce the typos. The names also no longer match the report keys they feed, "Balance:CertificateId" and "Balance:SmallestNetWeight". The properties should be spelled correctly so the public surface reads properly and matches those keys. Behaviour must stay exactly as it is: same validation, same modification tracking and same values.

Today the GUI-facing min-weigh data class declares `CertivicateId`, `SmalestNetWeightValue` and `SmalestNetWeightUnit` as auto-properties. The tolerance profile class has its own `CertivicateId` property, backed by `_certivicateId`. Its setter runs `TestStringValue(value, 1, 32)`, stores the value, and sets `AreDataModified` when the state is `AwaitingGenerateMinWeighDataConfirmation`. The report-building code reads `_savedMwSettings[0].CertivicateId` into the "Balance:CertificateId" parameter. It also combines each entry's `SmalestNetWeightValue` with the abbreviation of `SmalestNetWeightUnit` for "Balance:SmallestNetWeight". The conversion from GUI data into min-weigh settings reads the same three members. The parameter keys are already spelled correctly; only the C# identifiers carry the typos.

There is no functional defect here. The need is purely about naming. Callers and readers keep meeting "Certivicate" and "Smalest", and the mismatch with the parameter keys makes searching for a concept awkward. Since these are public properties, now is a good time to fix them before more code depends on the wrong spelling.

I am renaming the three properties on the GUI data class, plus the profile's `CertivicateId` and its backing field, and updating every read site in this file. I am keeping the scope to those identifiers. Other misspellings in the same code are left alone: `MinWeighCertivicateId`, `MinWeighAccurcy` and the enum member `StaticWithSynerexAlnolorCertivicate`. They belong to the min-weigh settings type and its enum, which are probably used beyond this layer, perhaps with persisted or device-facing meaning. Renaming them widens the change and its risk, so it deserves its own pass. Adding obsolete aliases under the old names is another option. But the typos add no value worth preserving, so a clean rename is simpler if all callers can be updated together.

The main risk is anything that finds these members by name rather than through the compiler. That includes UI data binding, serialization of the GUI data object, reflection, or string-based property-changed notifications. Those would keep compiling and then silently stop working. I still need to check the UI bindings and any JSON or XML mapping for the old spellings before I am confident. Ordinary C# call sites in other files will fail to build until they are updated, which makes them easy to find.

The setter body on the profile must stay identical apart from the field name. That means the same `TestStringValue` bounds of 1 and 32, the same assignment, and the same state check before flagging `AreDataModified`. The conversion method should also produce the same `MinWeighSettings` values as before. Its parsing through `ReplaceDecimalSign` with the invariant culture does not change, and neither does the order of its assignments. I am deliberately not altering any logic while renaming, so that the rename stays easy to review.

A test should assign a certificate id and smallest-net-weight value and unit on the GUI data, run the conversion, and check that the resulting settings carry the same certificate id and parsed weight. A second check should build the report parameters from saved settings and assert the "Balance:CertificateId" and "Balance:SmallestNetWeight" values. Another should confirm that the profile's `CertificateId` setter still rejects values outside 1 to 32 characters. It should also confirm the setter marks data as modified only in the awaiting-confirmation state.